When the player shop pad opens, it does not load its data. The sellable list, the income figure and the sale log stay empty or stale until something else triggers a refresh. Opening the pad should show the player's current sellable items, income and sale history every time.

Pad_PlayerShop has no opening hook today. It has fields like LogTab and a CheckRedPoint override that reads _playerShopData, but nothing asks for the shop's data when the pad becomes visible. Other pads are moving their opening work into a ShowPad(bool) override that calls the base first and only acts when isShow is true. Pad_Bag, for example, moves its OnEnable work there. So I follow the same pattern here instead of using OnEnable. That keeps opening behaviour tied to the pad system's show call rather than to Unity's activation, which probably also fires at other times.

On show, I call PadDataManager._playerShopData.initShopItemData(), which builds the sellable list and, as I understand it, requests the player's own listings. I then send SendSynTradeMarketDiamond for the income and SendTradeMarketLog for the log. Hiding does nothing beyond the base. A test should check that all three happen on every open and none on close, and that the red dot on LogTab still updates once the log reply arrives.